The surface grid creation dialog forgets which target the user picked, the current drawing or an external file. Each time it opens, that choice goes back to its default. The user's last choice should carry over to the next opening, the way cell size and the boundary and breakline options already do.

In SurGridCreate, the save routine writes CelSiz, AppBnd and AppBrk to the registry under the dialog's ObjKey. The load side probably reads them back on opening. The two target radio buttons, SngDwg and SngExt, are never written, so the dialog always comes up with its designer default. The direct fix is to store SngDwg.Checked and SngExt.Checked next to the other values with GenRegistry.RegPutValue. I still need to check that the load code reads both keys back and sets the buttons, adding that if it is missing. I am saving both booleans rather than one combined value because that matches how the other fields are stored, and it lets loading set each button directly.

The test opens the dialog twice through HostTest.WhileShown. On the first pass it checks SngExt. On the second pass it asserts that SngExt is checked and SngDwg is not, which confirms that both the save and the load side work.